Saving and loading do not restore the game faithfully. After a load, the message log should not show the current line twice, or show it split in pieces. The stage should come back as it was shown at save time, including scroll positions and effects still running, with no stray sprite fade and with the wait icon showing. Loading a save made at a choice should let play go on from that choice. Players rely on a save bringing back exactly where they were.

The save tests now stop at the point where the first message has been restored after a load. They check nothing about the log or whether play can go on from a choice, and about the stage only that no Decal shows. In the stage test in GameTests, the drawing calls finish instantly and the test runs half a second before saving. So a save taken while a scroll, fade, film or enlarge is still running is never tested. My guess is that the save writes the values at that moment instead of where the changes end, and that the restored message is probably written to the log again, or only part of it. I'll check the save code to confirm.

The stage save should keep where each running change ends. Then a load shows the finished stage and does not replay the animation. For the tests: after a load, tap until the full line shows, drag MainWindow by -300 to open the LOG header, and check that the line appears exactly once. Check that the base image is back, that Sprite1 has no alpha entry, and that the wait icon shows. Save at "ねえ、どっちに行く？", load, pick 公園, and check the next line is "やあ、二人とも。". In the stage test, start every change with a 500 duration and save in the same step. Then expect "BG: [image bg/park at -100 0]" with the alpha, film and scale values.